Several identifiers across the game scripts are misspelled. Examples are the ad manager's default destination URL field, the level data class, the save method and some local variables. They make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In ManageAd, the private field LoaclDestUrl holds the base of the default click-through link. The setup loop appends the srcid and destid query parameters to it to build each entry's adurl. The name is just a transposed "Local", so renaming it to LocalDestUrl changes nothing at runtime. The string value and the way adurl is assembled stay the same.

The field is private, so the rename only touches its declaration and its use in that loop. I still need to search the class for any other reference. The same cleanup covers ManData's LevlelData and SavaAllData, which are public and are referenced from PlayInfo, so those call sites must be renamed too or the project won't compile. No test is really needed beyond a clean build. A quick check that an ad's adurl still reads as the base URL followed by srcid and destid would confirm nothing drifted.